When fetching bookings for an export process fails in the background, nothing reports the error. The process also never finishes cleanly: its logging group stays open, the progress handler stays attached to the import filter item, and the status display keeps running. A failed fetch should be recorded in the log against its process, and the fetch should always end properly, whether it fails or not.

Today the fetch lambda that runs on `VorgangAlt` opens a logging group and calls `BuchungenAbrufen` on the `NcExportFilterBuchungenModel`. Only after that does it close the group with `AbrufenBeendet`, unsubscribe `StatusGeaendert` from `FortschrittsMeldung` and call `View.StatusAnzeigeBeenden()`. If the model call throws, none of that cleanup runs. The exception escapes on a thread where nothing catches it, so at best it is lost and at worst it brings down the process. I will put the cleanup in a finally block so it always runs. The null check on `View` and the fresh-delegate unsubscribe stay as they are.

Rethrowing is pointless, because nothing on this thread catches, so the exception has to be logged here. I'll split the handling. A `NexWarnException` goes to `Log.Warn` and everything else to `Log.Error`, both with `Vorgang`, the exception, `Automatisiert` and the message. A ThreadAbortException from cancelling also lands in the general catch. I expect the logger to skip it, though I should check that. Aborts also rethrow after the finally, which is acceptable. A test should make the fetch fail on purpose, for example by pointing the source directory at a file, then join `VorgangAlt` and assert that the log holds an error entry whose `NexException` carries this process.